When a player confirms a restart from the pause menu's forfeit popup, the restart handler stays attached to the popup's response event. The next forfeit popup could then fire a stale restart, and handlers could pile up across restarts. Answering "yes" should leave no restart handler behind.

When restart is chosen from the pause menu, PauseManager shows the forfeit window. It then attaches OnForfeitRestartResponseRecive to ForfeitManager.Instance.OnForfeitPopUpResponse, and the comment there says the handler is detached in the response paths. The accepting branch does not detach it. That branch loads state data, starts the loading window, closes the forfeit window and reports the abandon to analytics, but the handler stays on the long-lived ForfeitManager. A later forfeit prompt, possibly one not about restarting, would then run the restart logic, and repeated restarts would stack copies.

I'll unsubscribe with the exact delegate right after CloseForfeitWindow. I won't clear the event outright, because other listeners may rely on it. I'll update the comment to say both paths detach. I should also check that the declining branch really does detach.

The test should answer "yes", assert OnForfeitPopUpResponse is null, then wait and confirm the level scene has reloaded.